The data access library these screens depend on now lives under the jalvoTec namespace, so files that still import mirevikDataAccess no longer build. The rights profiles screen's partial class also appears to declare some members in more than one file. The screens should compile against the new namespace, with each member defined once, and keep working: selecting and refreshing profiles, and action-item and drop-down list configuration.

This rights-profiles file imports mirevikDataAccess and mirevikDataAccess.BusinessObjects for EMUser, EMRightProfile and related types. Those now come from jalvoTec and jalvoTec.BusinessObjects, so I switch the usings here. The sibling files need the same switch, including jalvoTec.Repositories where a repository is used. Some of them also carry usings such as evneNix.Forms or evneNix.Utils that are probably unneeded now; I'll confirm that before dropping them.

The RightsProfiles partial class also declares its own `IContainer components` field, which the designer file normally declares too. I'll remove that copy. I'll also take viewProfiles_FocusedRowChanged and btnRefresh_ItemClick out of this file, and take LoadProfileAsync and LoadProfilesAsync out of the other partial file. My working assumption is that each of these is, or will be, defined in exactly one place, but I still need to check where. The designer's event wiring has to find each handler exactly once.

Wherever the logic ends up, it must keep two behaviours. The _loading guard skips the focus-driven load during a reload. The _loadVersion check lets only the newest load apply its result or show a warning.

The build is the first check. Beyond it, a test should confirm two things. Changing the focused profile loads that profile's rights and users. A refresh reselects the current profile by ID, or clears the grids when that profile is gone.